The private backing fields in this settings class have names that are cryptic or misleading: `edt` and `edv` for edge detection, `autoFontSize` for a value that is only a read-only report of the applied font size, `stretchWatermarkImageToImageSize` for what is really a size-mode enum, and `writeWatermarOnAngle`, which has a typo. Maintainers have to read each property to learn what a field holds. Each field should instead be named after the public property it backs. Public property names, defaults and serialized settings must not change, so users and saved configurations see no difference.

This class keeps its settings as private fields, each exposed through a public property that carries attributes such as `Category`, `DefaultValue` and `Description` for the property grid. Several of those fields no longer match their properties. `EdgeDetectionType` and `EdgeDetectionValue` are stored in `edt` and `edv`. `WatermarkImageSize` returns a `WatermarkImageSizeMode`, but its field is `stretchWatermarkImageToImageSize`, which suggests a boolean stretch flag. `WatermarkTextAngleEnabled` uses `writeWatermarOnAngle`, which is misspelled. `WatermarkTextFontSizeApplied` uses `autoFontSize`. The two angle adjustments use `autoCenterAdjustAngle_Y` and `_X`. Each accessor is a plain get/set pass-through, so the only problem is readability.

My fix is to rename each field after its property, in camelCase: `edgeDetectionType`, `edgeDetectionValue`, `watermarkImageSizeMode`, `watermarkTextAngleEnabled`, `appliedFontSize`, `watermarkTextAngleAdjustY` and `watermarkTextAngleAdjustX`. I keep the public names, including the underscored `WatermarkTextAngleAdjust_X`/`_Y`. Those names are what the property grid displays and probably what persisted settings key on, so changing them would break saved files and any callers. Giving the fields underscore-free names is fine because nothing outside the class sees them.

I considered converting these to auto-properties, since the accessors do nothing else. I'm holding back. The block of fields is declared together, and the comment about values "only read by user" groups some of them. Other code in the class may also read the fields directly rather than through the properties, so switching to auto-properties would reach further than this cleanup needs. For `WatermarkImageSize` I name the field after its type, `watermarkImageSizeMode`, rather than after the property. That matches what it actually stores.

The edge case to watch is any use of these fields elsewhere in the class, outside the property accessors. Any method that reads `edt`, `edv`, `autoFontSize` or the others by name will stop compiling, so I need to search the whole class and update every occurrence. Reflection is the other risk. If any serialization or copy routine reads private fields by name, it would silently stop matching. That probably isn't happening here, because the attributes point to property-based binding, but it still needs a look before I'm sure. The angle and font-size fields that the comment groups as only read by user keep their property-level `ReadOnly` behaviour, since I'm not touching the attributes.

I also have a few small simplifications in the helper class that parses setting values. In `readByteValue`, the redundant `(byte)0` cast becomes `0`. I leave the existing comment alone: out-of-range input such as "300" fails `TryParse` and yields 0 rather than being clamped, and this work doesn't change that. The font parser can return `new Font(value, 72)` directly instead of going through a temporary. Neither change alters behaviour.

No existing test should need to change. A useful regression test would set each renamed property to a non-default value and read it back: `EdgeDetectionType`, `EdgeDetectionValue`, `WatermarkImageSize`, `WatermarkTextAngleEnabled`, both angle adjustments, and `WatermarkTextFontSizeApplied`. That shows the accessors still point at the right fields. If the project saves and loads settings, a round-trip of a saved file written before the rename should confirm that the stored keys are unchanged.